The rewarded-video popup and the in-app purchase popup both report their analytics under the rate popup's event name. In the dashboard the three popups cannot be told apart except by value. Each popup should report under its own event name.

Right now ShowRewardedPopup and ShowInApPopup each build a param dictionary with "value" set to an int, 1 or 0. Both then call sendEvent("ShowRatePopup", ...). The comments say this outright: the three popups share one event and only the value separates them. That does not work, because each popup uses the same 0/1 values, so the data is mixed together. I'll send them as "ShowRewardedPopup" and "ShowInApPopup" to match the method names, and drop the comments that describe the sharing.

While I'm here, I'll make the values 1f and 0f. That probably matches how the rate popup and the other numeric events send value, since the analytics backend likely expects a float. I still need to check the ShowRatePopup method itself. The existing method shape stays as it is. A test should call each method and assert the event name it sends, and that "value" is a float of 1 or 0 depending on the flag.